The invoice impression time is wrong around midnight. The hour is shifted back by the RESTAHORAF preference, but the date is not. Just after midnight on the server, the hour can go negative, and the stored impression date and the XML Fecha keep the server's day. The result is an impossible or inconsistent timestamp on a fiscal document. The impression date, the hh:mm:ss string and the XML Fecha should all reflect one adjusted moment, including across day, month and year boundaries. Separately, if the invoice header insert fails, the routine currently goes on to insert the detail rows. It should stop instead.

Right now the impression hour comes from subtracting AV17ValNumPref from the server hour and casting the result to a short. That is fine at 14:05 with a preference of 1, which gives 13. Between midnight and the offset hour, though, the result is negative. Nothing wraps it. Minute and second come straight from ServerNow. A120FacturasFechaImpresion uses ServerDate, and the XML builder also takes year, month and day from ServerDate, so the date never moves with the hour. The comment in the XML section says this outright: only the time carries the offset. An invoice issued at 00:30 with a one-hour offset therefore gets today's date and hour -1, when it should be 23:30 of the previous day.

The root cause is that the date and the hour are adjusted as separate numbers instead of as one point in time. My fix is to build the adjusted moment once: take ServerNow and shift it back by AV17ValNumPref hours using DateTimeUtil.TAdd, converting to seconds. I keep that in a new DateTime variable. The hour, the stored impression date and the XML year, month and day all read from that one value. There is also a second approach: keep the integer subtraction and patch it with "if negative add 24 and step back a day". I reject that because it needs its own handling for month ends, January 1 and leap days, and TAdd already handles those. Keeping a single value also means the header row and the XML cannot disagree. That matters because the impression time string is reused for the XML Fecha.

Minute and second still read ServerNow separately. That is acceptable for a whole-hour offset. The preference is probably always a whole number of hours, but I should still confirm its type. The cast of -3600*AV17ValNumPref to int truncates any fraction. A fractional value would also shift the minutes in the datetime without that shift reaching AV16Minuto. A preference of 0 has to produce exactly the current behaviour. I also need the new variable declared with the other DateTime fields. I should check whether the generated initialize routine expects it to start at DateTime.MinValue like its neighbours. Finally, I will update the comment in the XML section so it says both the date and the time carry the offset.

The second issue is the header insert through cursor P005R4. On status 1 it sets Gx_err to 1 and loads GXM_noupdate, but execution falls through to the detail insert. That can leave detail rows with no matching header. I want status 1 to set returnInSub and return at that point, the same way other early exits in these generated subroutines do. I still need to check the caller: it should honour returnInSub and Gx_err rather than carrying on to build the XML for an invoice that was never saved.

A test should fix the server clock at 00:30 on January 1 with a preference of 1. The stored impression date and the XML Fecha should both be December 31 of the previous year with hour 23, and the time string should read "23:30:ss". A mid-day case such as 14:05:09 with a preference of 1 should still give "13:05:09" with today's date. With a preference of 0, the output should match the server clock exactly.

For the insert path, the test should force a status of 1 on the header insert. It should then assert that Gx_err is 1, that the message is GXM_noupdate, and that no detail rows are written.